The Ora→Js transformers use a mix of old priority names (NodePromotion, NodePromotion2, Delegate, Last, BelowNormal, MEDIUM_PRIORITY, LOW_PRIORITY) where the PriorityLevel scale has been reworked. They also copy node comments with CopyNodeComments using an implicit default for embedded comments. Migrate them consistently so they build and keep every comment.

This transformer handles SqlSingleNameExpr and reports PriorityLevel.NodePromotion. Its Transform copies the node's comments with CommentUtils.CopyNodeComments(node) and attaches them to the converted name with AddOriginalComments. The priority scale is being regrouped into graded levels: VeryHigh, High, Medium, Low, VeryLow. CopyNodeComments now takes an EmbeddedCommentsBehavior argument. So every call site has to choose a level and a behavior on purpose. Leaning on a default whose meaning may have changed is not good enough.

I map NodePromotion to VeryHigh. NodePromotion2 goes to High in the record transformer, which keeps the single-name transformer ranked above it as before. Delegate and MEDIUM_PRIORITY become Medium, BelowNormal and LOW_PRIORITY become Low, and Last becomes VeryLow. For comments, I pass EmbeddedCommentsBehavior.All everywhere. A bare name like this can still carry comments inside it, and dropping them would lose user text. The same edit is needed in the other transformers, along with the CommentPos.LTrail to Right rename. A test should check that a comment inside a single-name expression survives into the JS output, and that the order between transformers is unchanged.